After refining (洗练) a divine equipment, the refine window's trait rows still show the item's old traits instead of the ones the server just rolled. The player needs to see the new traits once the refine answer arrives, or the refine looks like it did nothing.

Right now msg_SC_ROLE_ITEM_ARTIFACT_REFRESH_ACK clears bIsDivineEquipConcise, hides the small loading UI, and, if the concise window exists, calls ReflashDivineEquipConciseUI(true). It never reads the ack itself. The window probably draws its trait rows from cached "old info" that sdDivineEquipMgr keeps. That cache was filled when the window opened, so the redraw shows stale values even after the bag notification has updated the item. The fix is to cast msg to SC_ROLE_ITEM_ARTIFACT_REFRESH_ACK and ask the manager to rebuild that cache for ack.m_ItemDBID before the redraw. I'm calling the existing RefleshConciseOldInfoList on sdDivineEquipMgr for this. Doing it in the handler keeps the window unaware of messages.

The cache refresh only matters when the window is open, so it goes inside the null check. The other steps stay as they are. For the test: open the concise window for a sword whose trait gives +50, then deliver a bag update with a +30 trait and the refine ack. The m_num label should end with "+30".